In two places the code splits a comma-separated string value into a pair of shorts, and it keeps the pieces in an array named `params1`. That name is unclear and reads like a generated placeholder. Give it a meaningful name so the parsing is easier to read. Behaviour must not change.

In two spots the code parses a string of two values. The first fills `l` and `r` and the second fills `x` and `y`. Each calls `value.ToString().Split(",".ToCharArray())`, stores the result in `params1`, and converts elements 0 and 1 with `Convert.ToInt16`, all inside a try block with a catch. The name `params1` is awkward. It looks like a way around the `params` keyword and says nothing about what the array holds. I'll rename it to `parts` in both blocks. The array really is just the pieces of the comma split, so that name fits.

This is purely a rename of a local variable. Each variable is scoped to its own try block, so there is nothing to clash with and nothing outside these blocks to update. The split, the conversions and the catch stay exactly as they are. Input with a missing second element or non-numeric text still lands in the catch as before. No new test is needed, though any existing parsing tests should still pass unchanged.